Resetting diorama assets on the next dungeon section and showing the royal chest's static message each do the same thing for every caller. Other callers need different behaviour from these routines, but the dungeon scroller's room transition and royal chest encounter must keep working correctly.

The scroller calls m_SectionNext.ResetDioramaAssets() while setting up the next room, right after updating the HUD location display. In the RoyalChest case it casts m_SectionCurrent.m_EncounterProps to EncounterChest and calls DisplayStaticMessage(m_EncounterType). Both routines act the same way for every caller, and that no longer fits. I am giving each one an explicit boolean so each caller picks the behaviour it needs. An overload with a default value would hide that choice, and I want every call site to state it openly.

From the scroller I pass false to both. I still need to check in the diorama section and EncounterChest code that false matches what these two paths did before. Every other caller of ResetDioramaAssets and DisplayStaticMessage also has to be updated and given the right value. A test should pin down that a room transition and a royal chest encounter behave the same as they do today.